The reflection helper that tests use to call private methods on forms and classes throws away whatever the method returns. Tests need that result, for example a private boolean check, so they can assert on it directly. Please make the helper return the invoked method's result.

Right now `cagir` looks up an instance method by name, whether it is public or non-public, and calls `Invoke` on it. The helper returns void, so the return value is lost. That is fine for event handlers like `lisansKaldirlabel_Click`. It does not work when a test needs to ask a private query method something, such as `yereldeLisansVarmi` on `lisansGetir` before and after removing a license.

The smallest fix is to have `cagir` return `object`, which is exactly what `MethodInfo.Invoke` gives back. I could add a generic `cagir<T>` like the `alan<T>` field reader. But then void calls would need a separate overload, and callers can simply cast the result, as in `(bool)cagir(...)`. A void method invoked this way returns null, and existing callers ignore the result, so they keep compiling. A test should check that a private bool method's result comes back through the helper and that asserting on it works.